The invoice line reordering commands (move to top, move to bottom, move to a chosen position) look up the line to move in a fragile way. They pass a data-source index to a grid lookup that expects a view row handle. The two only match while the grid is neither sorted nor grouped, which the guards rely on. The moved line should always be the one the user has focused in the grid, so each move picks up the intended invoice line rather than depending on that coincidence.

In all three reordering paths I copy the grid's data source into a fresh List and fetch the entity with myGridView.GetRow(rowHandle). I then insert it at the top, at the end (DataRowCount), or at the 1-based target from frm.myValue, and remove the old copy at rowHandle, in whichever order each path needs. The existing comment admits that GetRow expects a view row handle while rowHandle is a data-source index. So the entity lookup is correct only because the earlier checks keep the view unsorted and ungrouped. This mixes two numbering schemes in one call and is easy to break if those guards change.

The entity I want is the line the user has focused, and the view already exposes that as a real view row handle: myGridView.FocusedRowHandle. I'll fetch the entity with GetRow on the focused handle in all three places and drop the apologetic comment. I keep rowHandle for RemoveAt and the index arithmetic, because those act on the List, where a data-source index is the right unit. I'm not converting rowHandle back into a view handle, since asking the view for its focused row is more direct than round-tripping through indices.

The removal at rowHandle and the entity from the focused handle must refer to the same row. That holds if rowHandle is derived from the focused row, which is probably so but still needs a look in each method. If it isn't, I would remove one line and insert a different one, duplicating an entry. A negative focused handle, such as a new-item row, would give GetRow null. I should confirm the early-return checks exclude that. A test should focus a given line and run each command. It should verify that that exact entity lands first, last, or at the chosen position, that the row count is unchanged, and that no line is duplicated or lost.